This test builds its own loopback TCP connection: listener, connect, accept, stop. The session tests do the same thing in several places. The copies should come from one shared place, so a change to how loopback pairs are made only has to happen once.

ArrowsAndTabGoToTheRemoteLikeLettersOnlyWithControl starts a TcpListener on IPAddress.Loopback port 0 and connects a TcpClient to it. It wraps the accepted client in a FrameStream for the host side, then stops the listener. SessionTests.Link's constructor has the same steps. I am moving those steps into an internal static SessionTests.Loopback(out TcpClient expert, out TcpClient host). Then this test calls it, wraps h.GetStream() in the host FrameStream, and keeps c for the ViewerSession. Link and the new Pair helper over there use it too. A local helper in this file would keep the duplication, so the shared one goes in SessionTests. It has to be internal, not private, so this class can reach it.

Once that is done, the System.Net using here has no use left and goes. Link sets ReceiveTimeout on the expert end after the call, because the helper no longer sets it. This test never set a timeout, so nothing changes for it. What the test checks is the same as before.